The game scene we build in code for play-testing is only a shell. It has a player, a pet, shadows and a bare friend thumbnail, but none of the managers a run needs. There is no game manager, HUD, item, treasure, rival, block-group or sign manager, no countdown, and no attack, jump or pause buttons. The player also lacks its range circle, shields and fury effect. A run cannot start, and anything touching those references hits nulls. The built scene should hold everything needed to play a full run, wired the way the gameplay scripts expect.

Right now the game-scene builder stops after the UI pieces. It adds a plain FriendThumbnail component under gameUI, a BGDarkenLayer and a Shadows object at the root, a MovePlayer object tagged "GamePlayer" with a CharacterController and MovePlayer, and a MovePet object with its own controller and MovePet. No field on those scripts gets assigned, and the objects that drive a run are never created: GameManager, ItemManager, TreasureManager, RivalManager, BlockGroupManager and BlockGroupSignManager. Every serialized reference those scripts read stays null, so the scene cannot get through a countdown, let alone a run.

I'll move the run into its own method, BuildRun(gameUI, frame), called where the player and pet are made now, so the UI section stays readable. It builds the player with a sized controller plus its range circle (with an AttackRangeCircle pointing at the sprite), an inactive fury effect, left and right shields with the right one set to ShieldMoveType.Right, and a marble shield. The pet's target position becomes a child of the player, offset to (-100, 150, 0). GameManager gets three inactive cut scenes, each with four bonus icons named after the CutSceneIcon values. It also gets the heart panel, the helper panel with its cut-in, the combo text and effect, an empty cutsceneText array, and the left and right button anchors. The two helper buttons are shared between HelperPanel and MovePlayer. The frame gets its countdown with three digit sprites, an inactive ready image, and a background particle with an emitter. Attack, jump and pause buttons send to the frame's OnAttack, OnJump and OnPause.

For items I'll add a small helper that makes an inactive template with a sprite child and a MoveItem of the given ItemType. ItemManager gets four orbs plus pet-score, present and random templates, and the effect sprites as inactive children. The treasure template is an inactive object with exSprite, exSpriteAnimation and Treasure. I'm filling in references field by field, not dropping in prefabs, because that matches how the builder already works and keeps everything visible in code.

The friend thumbnail gets a real structure: a Frame sprite, a MeshRenderer and AutoResolution before FriendThumbnail. The component is added last, so whatever it grabs on Awake should already be there. RivalManager and TreasureManager share it through GameObject.Find("PanelGameUI/FriendThumbnail"). That only works if gameUI really is named PanelGameUI at that point, and I still need to check that. Shadows is found by name after creation and given a character shadow, a pet shadow and two inactive helper shadows. Each of the two block-group signs gets an exAtlas on its three number sprites so its text setup has something to read.

Ordering and defaults need care. Assigning helpers.helperButton[0] and [1] assumes HelperPanel creates that array at field initialization; if it doesn't, this throws, so I'll check. Templates, cut scenes, the ready image and the next-rival label start inactive so nothing shows or ticks before GameManager turns them on. The Button helper's argument order has to fit how it's already used elsewhere in the file. Other files probably need small changes too, such as fields becoming reachable or new components; I'll follow whatever fails to compile.

A test should build the scene and check that every reference GameManager, ItemManager, TreasureManager, RivalManager and BlockGroupSignManager read is non-null. It should also check that the shared thumbnail was found, the templates start inactive and carry the right ItemType, the player is tagged, and the scene can start a run without null references.